The shop and dialog tests load a level scene that has only the level's frame: camera, canvases, GUI panel and event system, with no game running on "GameController". That scene is built by its own helper, apart from the full level scene builder, so the two frames can drift apart. The GUI-only variant should come from the same builder as the real level scenes.

Today the shop and rewarded-video tests call LevelGui.Register(buildIndex) before loading the scene. Here, Level() already builds the camera, the "LevelCanvas" ZoomCanvas with its scroll view, "BackgroundArt", "Items", the GuiPanel with "DialogCanvas", and the LocalizationManager. Events() adds the EventSystem, and it has to be built after "GameController" so that the game logic reads a tap before the event system sends it. Both are private, so another helper probably repeats that setup. I'll add a static registration on this class that takes a build index, resolves the scene name through StartScene.BuildList()[buildIndex], and hooks Host.OnScene to call Level, create an empty "GameController" with no game component, and then call Events, in that order. The existing ordering rule then holds here too.

I'm also making Level and Events public, so other scene helpers can reuse the frame instead of copying it. The callers switch to FindLevel.RegisterGui. LevelGui still needs a look, either to remove it or to point it here. An index past the build list would throw when the registration is made. The tests should still find ShopGO and DialogGO on GameButtonsPanel.Instance after one Host.Frame().